The position sizer can show a wrong share count. Risking 3% of 10000 with entry 2.18 and stop 2.08 should give 3000 shares, not one fewer. A size should never cost more than the account holds. A stop above the entry should give no trade. Traders size real orders from this number.

The share count should be the amount risked (account times risk percent) divided by the loss per share (entry minus stop), rounded down to whole shares. In doubles, 2.18 minus 2.08 is not exactly 0.10, so 300 over it comes out just under 3000, and a plain truncation probably drops a share. I will allow a small tolerance before flooring, so that a near-whole quotient counts as whole. I will not round to the nearest share, because that could risk more than the trader asked for. The risk-based count must also be capped at what the account can buy at the entry price. With 1000 at 50%, the risk allows 500 shares at 1 a share, but 1000 buys only 100 at 10.

When the stop is at or above the entry, the loss per share is zero or negative, and the answer should be 0 rather than a division error or a negative size. To test this without driving the form, I will put the arithmetic in a shared function on frmPositionSizer, PositionSize(account, risk %, entry, stop), which returns a Long. The form's display should then call it. The test should pin down three cases: exactly 3000 for the floating-point case, 100 for the account cap, and 0 for the inverted stop.